When a customer's flavour dialogue finishes, they never progress to their next flavour event. Every visit they tell the same flavour story again. Once a flavour event has been fully told, the customer should move on to the next one in their sequence.

At dialogue completion, the handler on customerDialogue calls CheckForHeartChange and ResolveDialogueOutcomes(finalNode). It then looks at SelectedDialogueEvent's dialogueEndSpecialEvent to decide about secondary events. Nothing there records that a flavour event was consumed. The customer's npc has a LastFlavourTextIndex, which probably drives which flavour event gets selected, but it is never advanced, so the same one keeps getting chosen.

My fix is to increment Customer.npc.LastFlavourTextIndex at completion, and only when the selected event is one of the flavourEvents. I identify it by matching startingNode, because SelectedDialogueEvent does not directly say what kind of event it is. I guard against a null Customer or a null flavourEvents list. I do the increment after ResolveDialogueOutcomes and before the end-event handling, so it happens once per finished dialogue. A test should check that finishing a flavour event raises the index by exactly one, and that finishing a non-flavour event leaves it unchanged. Whether the index wraps or clamps past the list's end is up to the selection code, which I still need to check.